When authentication settings are copied into the device-side CAuthSetting, the public user's function limits for print, scan, print-send, copy and fax-send come from the server authentication settings instead of the public user settings. A public user's permissions for those five functions therefore follow whatever the server-auth mode has configured, not what was configured for the public user. The other public-user limits, such as box, manual address entry and scan-to-USB, already come from the right place. All public-user function limits should come from the public user's own configuration, so the device enforces what the administrator set.

The copy routine fills ((Device.UserAuth.CAuthSetting)(dest)).PublicUserSetting field by field from source. ColorPrint, ColorSend and three FunctionLimit fields (IsEnableBox, EnableAddressManualInput, IsEnableScanToUsb) read from source.PublicUserSetting. EnablePrint, EnableScan, EnablePrintSend, EnableCopy and EnableFaxSend are the exception: they read from source.AuthMode.ServerSetting.FunctionLimit. That is almost certainly a copy-paste slip from the block that maps server settings. The effect is that the public user's five main function toggles mirror the server-auth limits, and whatever was set for the public user is ignored.

The fix is to read those five values from source.PublicUserSetting.FunctionLimit, the same source the neighbouring lines use. One option is to keep the server values as a fallback or combine the two, but nothing nearby points that way. Every other public-user field maps one-to-one from PublicUserSetting, so a straight mapping fits the routine's pattern and the settings model the user sees. The field names and types line up on both sides, so this is only a change of source path, with no conversion.

I should check how the server-setting branch maps its own FunctionLimit, to confirm those values still reach the server side of dest and that I am not removing the only place they travel. I also want to look at the reverse mapping from device to source, if there is one, to see whether it has the mirrored mistake, since a round trip would otherwise keep flipping values. A null PublicUserSetting.FunctionLimit on source would have crashed on the other lines already, so this adds no new null risk.

A test should build a source where PublicUserSetting.FunctionLimit and AuthMode.ServerSetting.FunctionLimit hold opposite values for all five flags. It should then check that dest.PublicUserSetting.FunctionLimit matches the public-user values for EnablePrint, EnableScan, EnablePrintSend, EnableCopy and EnableFaxSend. It should also assert that the already-correct fields like IsEnableBox still copy through, so the whole public-user block is covered.